When a weapon has reached its maximum enhance level, the enhance button still shows the normal enhancement cost. It should show a cost of 0 at the cap, as it already does past the cap. Otherwise players are shown a price for an upgrade they cannot get.

In WeaponShower the enhance button cost is set in two places. One is the detail refresh, which compares wpLv with maxEn. The other, further down, compares wp.Lv with maxEn. Both read maxEn from ODB.GetWeaponData(id,5) and use a strict greater-than. So a weapon sitting exactly at maxEn falls into the else branch and gets the normal cost from field 11. Only a level above the cap shows 0. This is an off-by-one: maxEn is the highest reachable level, so being equal to it already means no further enhancement.

I'll change both comparisons to greater-or-equal and update the comment to say "at the maximum". Both sites must agree, or the button will flip between costs depending on which path refreshed it last. The first site's else-if on EquipBtn stays as it is. Elsewhere, the code that actually performs the enhancement probably uses the same bound and still needs a look. A test should check that a weapon at maxEn shows cost 0, and that one at maxEn-1 still shows the field-11 cost.